When a top layer has corner bars but no middle bars, the converted data skips that layer's middle entry. The top middle-bar list then no longer lines up layer-by-layer with the top corner-bar list. Each kept corner layer should have a matching middle entry, even one with zero bars.

Right now the top-middle loop walks posRebar.TopMiddleBar and skips any entry whose RebarName is empty. It adds one RebarStruc per surviving middle entry to d.MiddleBar_Top. The corner list is probably built from TopCornerBar with the same skip-empty rule. If so, a layer with corners but no middle bars drops out of MiddleBar_Top only, and everything after it shifts. Anything reading the two lists by index then pairs the wrong layers.

My plan is to drive the loop from TopCornerBar instead, using the same emptiness test so the indices match the corner list. Each entry defaults its Dia to the corner bar's name, so the diameter is never blank. Num and Dia come from TopMiddleBar only when that index exists and is non-empty. Otherwise Num keeps its default, presumably zero. The bounds check matters because TopMiddleBar may be shorter than TopCornerBar.

Whatever follows d.MiddleBar_Top.Add in this loop body still needs a look, in case it indexes TopMiddleBar[ii] without that guard. The bottom side probably needs the same treatment too.

A test should use a section with corner layers that lack middle bars. It should assert that MiddleBar_Top has the same count as CornerBar_Top, and that the missing layers carry zero bars.